Renaming a registry key to a name that already exists is supposed to fail without side effects. Today it throws the expected "already exists" error, but it also deletes the existing key and everything under it. The plain yes/no key-existence check closes its handle with the wrong call. Exporting a key to a .reg or XML file depends on a hand-built native file handle rather than ordinary file handling. Separately, callers need to read which machine a key belongs to through a `MachineName` property, with "." meaning the local machine.

The worst problem is in the rename path. It opens the base key and checks `QueryOnKeyExist(newName)`. That check sits inside the try block, and the catch block deletes the `newName` tree and rethrows. When the target name already exists, the thrown InvalidOperationException lands in that catch, so `DeleteSubKeyTree(newName)` removes the key the caller never meant to touch. The comment in the catch even lists the "already exists" check among the failures it cleans up after. I will move the existence check in front of the try so it no longer triggers the cleanup. On that early exit I have to call `hOpenedKey.Close()` myself, because no later cleanup will run. The try/catch then covers only the work whose partial results belong to this call: creating `newName` and copying into it. I am keeping the rule that an access-denied key counts as existing. That way a key we cannot see into is refused rather than overwritten.

The yes/no existence overload only needs an answer, so it closes the handle straight away. It closes it with `NativeMethods.CloseHandle`, but a registry key handle has to be released with `RegCloseKey`. As written, the close probably fails and the key handle leaks on every call. The fix is to swap in `NativeMethods.RegCloseKey(result)`. The `IntPtr.Zero` guard stays as it is.

Both export routines build their FileStream from `ExportFile.Create(filePath, 0x10000000, …, 0x80, 0)`. That asks CreateFile for GENERIC_ALL, which is more access than writing a file needs. The resulting raw handle is then wrapped in a FileStream, and any failure probably shows up late, as an invalid handle, rather than as a clear IO exception naming the path. Opening the file with `new FileStream(filePath, FileMode.Create, FileAccess.Write)` does the same job in both the text and XML exports. It truncates or creates the file and reports errors the usual managed way. After that, the `Seek(0, SeekOrigin.End)` in the text export is harmless on a freshly truncated file. The rest of the export code, including the value writers and key enumeration, works with the stream as before. I still need to look at whether the `ExportFile` helper has any callers left.

The handle formatting uses `hKey.ToInt64()` in `OpenBaseKey`, and `ToInt32()`/`ToInt64()` in the string form of the handle. On `nint` these `IntPtr` member calls depend on how the compiler treats native ints, and they probably don't build cleanly. Plain casts to `long` and `int` express the same conversion without relying on those members. The formatting stays the same: "x8" on both branches, with the 4-byte branch going through `int`.

Callers also want the machine a key came from. I will add a read-only `MachineName` that returns the stored `machinename`, or "." when none is set, so local keys get the usual local-machine marker instead of null. I am placing it next to `FullName`.

Tests should pin down the following. Renaming onto an existing key throws InvalidOperationException and leaves that key and its subkeys and values intact. A successful rename still moves the tree. Calling the yes/no existence check repeatedly on both present and missing keys works without error. Exporting to an existing file replaces its contents, and exporting to a directory the process cannot write to gives a normal IO exception. `MachineName` returns "." for a locally opened key. The handle's string form is "0x" followed by the lowercase hex value.